Several scripts still cast the result of Unity's Instantiate with "as GameObject", "as Transform" or a direct cast, even though the generic overload already returns the prefab's type. Remove these redundant casts so the spawning code reads plainly and the type checks happen at compile time.

In ThrowingWeapon the missile is created by calling Instantiate on itemPrefab and then applying "as GameObject". The next line calls GetComponent<Rigidbody>() on the result to set its velocity. Fire, GTADialogWindow, EnemyPistol, RangedWeapon and CarLife use the same pattern with their own types. Instantiate has a generic overload that returns the same type as its argument, so the casts do nothing as long as the field types match what each call site assigns to. That is probably the case for itemPrefab here, and I still need to confirm that its field is declared as GameObject.

I am dropping the cast rather than wrapping the call in something else because the generic overload already gives the right static type. If a field were declared as plain Object, the compiler would now report the mismatch instead of "as" quietly producing null. The spawn offset of 0.3 along transform.root.forward and the velocity calculation stay exactly as they are. A play-mode check needs to confirm that a thrown missile still spawns and moves, that fire still spreads to objects and the dialog window still opens, and that the blood, sparks and explosion effects elsewhere still appear and get destroyed.